The RewardSetID on RmcTermRewardDataEntry is declared unsigned, but the reward_set_id column is a signed integer in the data. Other DAO fields are being brought in line with their column types, and this one should match too. That keeps reads faithful and stops callers from needing casts.

Right now RmcTermRewardDataEntry stores RewardSetID as a uint and fills it in Init with Convert.ToUInt32 on dict["reward_set_id"]. Any negative value in that column would throw an OverflowException instead of loading. Neighbouring fields like TermID already go through Convert.ToInt32. So I'll make the property an int and read it with Convert.ToInt32. That matches the data, and it matches the sweep going on in other DAO entries, where each property's sign and nullability follows its column. I won't make it nullable, because nothing suggests the column can be null.

Callers that pass RewardSetID where a uint is expected will stop compiling or will need a cast. I still need to check those call sites.

A test should load an entry from a dictionary and check that RewardSetID comes back as the same int. That includes a negative value, which should load without throwing.